Stopping the product's Windows service is unreliable in two situations. If the service is in a state where it cannot accept a stop control, for example while it is still starting, the stop request fails with an error instead of waiting for the service to stop. After the service process is terminated forcibly, the tool waits for the service to report stopped. If the SCM's recovery actions restart it, that never happens, and the wait ends in a timeout. Both paths should complete cleanly so that upgrades and maintenance are not aborted.

Today the graceful stop path calls ControlService with SERVICE_CONTROL_STOP. It tolerates only ERROR_SERVICE_NOT_ACTIVE and throws a Win32Exception for anything else. A service that is mid-transition returns ERROR_SERVICE_CANNOT_ACCEPT_CTRL (1061). That is not a real failure, because the state is settling, so the right response is to fall through to the stop-wait and let the timeout decide. I'll add that constant next to the other SCM error codes and accept it alongside NOT_ACTIVE.

The forced path waits on the process handle for exit and then calls WaitForStopped, which polls QueryStatus until dwCurrentState is SERVICE_STOPPED or the deadline passes. If the service has a recovery action configured, the SCM may restart it right after the kill. The state then goes back to running under a new process ID, and we time out even though the kill worked. Disabling recovery actions or changing the service config would have wider effects. The outcome the caller actually needs is only "the process I terminated is no longer the service's process". So I'll give WaitForStopped a goneProcessId parameter. When it is non-zero, the wait also returns as soon as dwProcessId differs from it, and the forced path passes record.ProcessId. The graceful path passes 0, so it keeps requiring SERVICE_STOPPED.

Edge cases: a stopped service reports a process ID of 0, which differs from any real ID, but the SERVICE_STOPPED check already returns first. A zero record.ProcessId would quietly fall back to strict stop semantics, which is acceptable. Callers of the forced path should probably be checked to confirm they tolerate the service running again afterward. Tests should pin two things. First, a 1061 reply leads to waiting rather than throwing. Second, a status whose process ID has changed ends the forced wait without a TimeoutException, while the graceful wait still times out in that same case.